When an AppBar is disposed, its scroll-watcher handle is released before the page-side watcher is removed. If the circuit is already gone, the removal call throws and disposal fails. The watcher should be removed first, then the handle, and disposal should finish without error after a lost circuit.

Today AppBar.DisposeAsync disposes the DotNetObjectReference from _lazyRef first and only then awaits InvokeVoidAsync("disposeScrollWatcher"). That leaves a window in which the page watcher can still call back through a handle that is already disposed. Also, when the circuit is lost, the call throws JSDisconnectedException and the whole disposal faults. I'll swap the order so the watcher goes first. I'll wrap only that call in a catch for JSDisconnectedException, because a lost circuit has taken the page's watcher with it anyway. The handle is then always released. I won't swallow broader exceptions. ThemeManager has the same pattern, so it gets the same treatment, and Dialog gets the same catch.

The existing layout test should pin the ordering and the failure path. I'll grab the handle from the registerScrollWatcher invocation and set up disposeScrollWatcher as pending. Then I'll start disposal and check that handle.Value is still live. Next I'll fail the call with JSDisconnectedException and await the disposal. It must complete, and afterwards handle.Value must throw ObjectDisposedException.